The building upgrade cinematic has no test coverage. It is supposed to pan the camera to the upgraded building over about a second and then hold for about two more seconds. Starting it a second time, or changing its length while it is playing, should not disturb the run already in progress. Once it ends, its temporary camera marker should be gone, and a replayable cinematic interactable should be able to play it again. Regressions in any of this would break a visible town moment, so the behaviour needs to be pinned down.

The narrative tests already drive prefabs through EngineLoop frames and check state on them. I want a test that builds a small stage holding three components: an UpgradeTownBuildingCinematic aimed at a building transform at (300, 200, 0), a StartCinematic trigger pointing at it, and a CinematicInteractable with canBeReplayed set. The cinematic appears to spawn a child named after the stage with a "_CameraMarker" suffix. After roughly twelve frames, which should cover the one-second pan at the loop's frame rate (I still need to confirm that rate), the marker should sit exactly at the building's position.

The tricky edge cases are re-entry and mid-run reconfiguration. Calling ExecuteEvent a second time while the cinematic is running must not restart the timer. Calling SetDuration(10f) partway through must not stretch the run that is already playing. To pin both down, I record Time.time when the first start happens and wait for IsRunning to go false within a bounded number of frames. I then assert the elapsed time falls between 2.9 and 3.2 seconds, which allows some frame slack around the expected pan plus hold. One frame later the marker should be destroyed, which checks cleanup. I assume destruction is deferred by a frame, and that is why the check waits one extra frame.

Replay goes through the real interaction path instead of calling the cinematic directly. The test checks IsUsable on the interactable, asks the hero's InteractableUser to use it, and waits until the cinematic is running again. Finally, EngineLoop.Exceptions must be empty, so any error thrown inside the cinematic fails the test even if the timings happen to come out right. Only the test is being written; no production code changes alongside it.